In the OPC client's callback handling, the local variable that holds each incoming measurement is named as if it only ever carries good-quality data. The same object is filled for GOOD, UNCERTAIN, BAD and COMM_FAILURE readings, and for bad readings it holds an invalid value. The misleading name makes the quality-handling switch harder to read and invites wrong assumptions when the alarm logic is changed. Give the variable a name that fits everything it holds. Runtime behaviour, log output and what goes into the callback list must stay exactly as they are.

Right now, inside the loop over received items, after removing any stale alarm entry for `compassKey`, the code creates one `ScalarDataItem` named `measurementGoodItem`. A switch on the OPC quality status fills it in. For GOOD it converts `items[i].DataValue` to double and swaps NaN for `MeasurementValue.InvalidValue` with a warning. For UNCERTAIN it does the same and also builds an alarm entry. For BAD and COMM_FAILURE it sets `MeasurementValue.InvalidValue` straight away and builds an alarm. Every branch sets the timestamp from either `items[i].TimeStampNet` or UTC now, depending on `client.LocalTimestamp`, and sets `ClientHandle` to `compassKey`. After the switch the object goes into `callBackList` under `compassKey`.

The problem is the name. "Good" suggests the object only exists on the happy path, yet it is the single carrier for all four quality states. The UNCERTAIN and BAD branches even log `measurementGoodItem.ClientHandle` in messages saying quality is not good, which reads like a contradiction. Someone changing the alarm handling could easily think a second object is used for degraded readings, or that whatever reaches `callBackList` has already passed a quality check. It hasn't: bad readings get there too, carrying the invalid value.

I'll rename it to `measurementItem`. That matches what it is, the measurement for this item whatever its quality, and it sits well next to `alarmItem` and `alarmItem1`. I did think about going further, for example splitting into one object per branch, or pulling the repeated timestamp and handle assignments out of the switch. The duplicated ternary on `client.LocalTimestamp` does suggest that. But restructuring would change the shape of the switch and needs its own review. This task is about readability with zero behaviour change, so I'm keeping it to the rename. The three copies of the timestamp expression and the two copies of the NaN check stay as they are.

The rename has to be complete inside this scope, because a missed occurrence won't compile. That includes the `Value`, `Timestamp` and `ClientHandle` assignments in all three branch groups, the `double.IsNaN` checks, the two `Log.Warn` calls that format the client handle, and the final `callBackList.Add`. The variable is local to the loop body, so nothing outside this method can refer to it, and no other file needs to change. I'll still search the file for the old name to check that no comment or leftover reference keeps it. The log message texts don't contain the variable name, so what the logs say stays the same.

There are no new edge cases, since the logic doesn't change. The existing ones stay as they are: NaN with GOOD or UNCERTAIN quality becomes the invalid value, BAD and COMM_FAILURE always carry the invalid value, and `alarmList` still gets its entry before the measurement is added. Any wider questions about how the switch treats quality states it doesn't list are outside this rename and need a separate look.

Since nothing behaves differently, the check is that the project builds and the current tests around callback handling still pass. If there is a test for this path, it should confirm that for each quality status the `callBackList` entry keyed by `compassKey` has the expected value, timestamp and client handle. In particular, a BAD item should carry `MeasurementValue.InvalidValue`, and a GOOD item whose value is NaN should also carry `MeasurementValue.InvalidValue`. Those results should be the same before and after the rename.